When an absence request is approved, its stored contents are lost if the request never had a status or reply comment. Approving such a bare request, even with an empty comment, should keep its original data, such as the absence type and superior.

The existing test covers requests whose contents already hold status and replyComments, and there the replacement works. The helper that rewrites a single property in the contents string starts its result as string.Empty. It probably fills the result only when it finds the "property": tag. When the tag is missing, it returns an empty string, and the caller stores that over the whole contents. I want to start from contents, so a missing property leaves the JSON as it was instead of blanking it. I'd rather fix that default than add a tag check in every caller. It needs a look whether the \" to \~ substitution done first is undone on that path too.

The test should create an inbox item whose contents have absenceType "Urlaub" and superiorId but no status. It then calls UpdateAbsenceApplicationStatus with "genehmigt" and an empty comment, and asserts that fetching the item still contains "Urlaub".